The client crashes with NullReferenceExceptions when server messages such as a room-id update, a timer tick or a betting-enabled toggle arrive while the game screen is missing or inactive, for example during a scene switch, before the game panel opens, or after the player leaves it. These updates should be ignored quietly when their UI target isn't there, not throw and break later handling. Also, some spin and roulette timers print single-digit seconds ("1 : 5"), while the double chance timer already zero-pads ("01:05"). Seconds should always show two digits.

For each game type, the room-id setter picks txtRoomId with the pattern "instance.game != null && instance.game.activeSelf ? GetComponent<X>().txtRoomID : null" and then writes txtRoomId.text right away. So the code already expects the target can be null and makes it null on purpose, but the next line dereferences it anyway. That happens in every branch: Game, GameSpinPrint, GameSpin2, GameDC, GameR, GameR2, GameR3 and GameLC12. Whenever a room-id message arrives while the game panel is inactive or destroyed, it throws.

The timer handler shows the same pattern, but only in some branches. The GameS2W_P branch already wraps its work in "if (txtTimer != null)", and the GameR2 branch does the same for the text. DOUBLE_CHANCE_P does not: it sets txtTimer.text and colors and calls UpdateTimerBar on the GameDC component without any check. In GameR2 the TimerImage color logic runs unguarded. In GameR3 the text and TimerProgress are unguarded, and EnableTimerBlink at sec == 16 is called through UIManager.Instance.game without checking that the panel is live. So the fix is to follow the guard style the file already uses, which is "if (x != null)" around the work that depends on x. I don't want an early return from the whole method. The cases are independent switch branches, and some code runs after the switch, such as the headerButtonBlocker line in the enable method, and that code should keep running.

The betting-enabled branch changes the timer color and switches ButtonBlocker and buttonBlocker2 on or off. I am putting the blocker toggles inside the txtTimer check together with the color. Those blockers probably sit on the same game panel, so if the timer text is gone they most likely are too. The header blocker belongs to instance.header and stays outside the check so it is always updated. The PLACE_BETS sound and Blink also stay unconditional. In the generic enable path after the switch, ButtonBlocker gets the same Unity truthiness check ("if (ButtonBlocker)") that buttonBlocker2 already has. That check also handles destroyed objects, just as a plain null check on a UnityEngine.Object would.

One limit remains. The guards test the text component that was fetched, not the GetComponent<GameDC>() or GetComponent<GameR3>() calls made through UIManager.Instance.game. If instance.game is active but has a different component on it, GetComponent returns null and the ternary would already have thrown. That is true today too, so nothing new is added there. The guard for EnableTimerBlink tests txtTimer, which can only be non-null when the panel is active.

For formatting, the GameS2W_P and GameR3 timers use ToString("0") for seconds, which gives "1 : 5". Changing seconds to "00" makes it "1 : 05". Minutes stay at "0" because those layouts show one-digit minutes with spaces around the colon. DOUBLE_CHANCE_P already uses "00" for both.

To test, send room-id, timer and bet-enable events for each game type while instance.game is null and while it is inactive, and check that no exception is thrown and that the header blocker still toggles. With the panel active, check that the GameS2W_P and GameR3 timers show "0 : 09" at sec 9 and "1 : 00" at sec 60. Check that the GameR2 image turns yellow, red and green at the thresholds 20/10, 10 and 90. Check that GameR3 still calls EnableTimerBlink at sec 16 when the panel is active and hideTimer is false.